The level tests don't check that the bike really knows whether its wheels touch the ground at level start, or that lifting it into the air clears both ground flags. They also don't check that retrying a level resets a checkpoint's colour instead of keeping it green. Without these checks, regressions in grounding and checkpoint reset could go unnoticed.

Today the level-4 driving test presses the up arrow and checks only that both wheels spin. It never looks at `_is_front_wheel_on_ground` or `_is_rear_wheel_on_ground`. The scene fixtures are being adjusted so that grounding can actually register. The ground sits higher, and both wheels are tagged "tyre", which the ground-contact logic probably relies on. So I want one frame after start to assert both flags are true. Then I raise `gm.playerBike` by 10 units and step a frame to assert both are false, and lower it back before driving. That pins down both directions of the detection, not just a flag that stays set.

The checkpoint test triggers checkpoint 4 and asserts `Checkpoint.lastCheckPoint` is 3, but it says nothing about what a retry does. I'll call `Retry(gm)` there and assert that checkpoint 3's `objectToChangeColor` material colour is not green. A stale colour left over from the earlier run would then fail the test. The later respawn assertions stay as they are.